The equip item slot throws a null reference when a slot enters the locked state and has no lock button assigned. The lock button is already treated as optional in the other states. Locked slots without one should display without errors, the same way those other states do.

In UIItem_EquipItemSlot the state switch toggles several buttons. The branch that hides Button_Lock already checks it for null first, and a comment there says Button_Lock is optional in that state and in eEmpty but that eLock uses it without a null check. In the lock branch, the code calls NGUITools.GetActive(Button_Lock) and then Button_Lock.SetActive(true) with no guard. So a slot prefab that leaves Button_Lock unassigned crashes, probably at SetActive, as soon as it is set to eLock.

The fix is to give the lock branch the same null-check-then-GetActive guard the other branch uses. That keeps the behaviour the same whenever the button exists. I could instead require every prefab to assign the button, but the code already treats it as optional, so guarding here is the consistent choice. The comment also needs updating to say all three states tolerate a missing button. A test should put a slot with a null Button_Lock into eLock and expect no exception. With the button assigned, it should expect the button to become active.